The daemon's tray update check hardcodes things that are also defined elsewhere. The installed version is fixed at 0.12 in the comparison and in both dialog messages, and the latest-version and download addresses are typed out inline. The shared config copies of those addresses also still use plain http, unlike the tray code. Each release or address change means editing several places, and they already disagree. The update check, the dashboard path and the XML defaults should each come from one shared definition, so a single edit keeps them consistent.

Today the tray context's update check calls GetStringAsync on an inline latest.txt address. It splits the reply on a single space into major and minor. It offers the update when major is above 0, or major is 0 and minor is above 12. The 0 and 12 appear again in both MessageBox strings. Process.Start opens an inline download address. ConfigParameters already declares LATEST_VERSION_URL and DOWNLOAD_URL, but as http. Its summary admits that these values repeat literals elsewhere and must be changed in both places. ReadXmlParameters carries the same warning about its hardcoded defaults, and the dashboard launcher repeats GUI_APPLICATION_PATH literally.

The cause is duplication, not a logic error, so I want each consumer to read the one definition. I point the tray code at ConfigParameters for both addresses and first switch those constants to https. That keeps the scheme the tray check already uses rather than quietly downgrading it. For the version, I use the VERSION and RELEASE values from CurrentVersionAndRelease in DaemonComponents, which needs a using in this file. I still need to confirm they currently hold 0 and 12, or the prompt's behaviour shifts. The same comparison shape, a later major or a later minor within an equal major, carries over unchanged.

Alongside this, ReadXmlParameters starts from DAEMON_FULLLOG, SERVER_HOSTNAME, SERVER_PORT and DAEMON_PORT. The launcher uses GUI_APPLICATION_PATH, and the ConfigParameters summary loses its "change in both places" note. A test should pin down that a reply such as "0 13" offers the update against 0.12. It should also pin down that an equal or lower minor, or a lower major, shows the up-to-date message, and that both dialogs show the shared version numbers.